Doors built in test scenes get "Open" and "Close" animation clips, but the clips are empty, so toggling a door does nothing visible. A door should swing a quarter turn about a hinge on one side when opened and swing back when closed, as real door models do.

Right now the door builder adds an Animation component and registers two empty clips, stored in d.openAnimation and d.closeAnimation. The door's transform sits at the centre of its box, so even if I keyed a rotation it would spin around the middle instead of swinging. I want the pivot at one edge, the way an authored model places it. I pick the hinge along the longer horizontal axis: half of sx on x if sx >= sz, otherwise half of sz on z. Then I shift localPosition by minus the hinge and set the BoxCollider center to plus the hinge, so the box stays where it was while the pivot moves to the edge. That assumes the object carries a BoxCollider and has no rotation; I should check that both hold for every door built here. The shift is in the parent's space and the collider offset in local space, so any scale on the object would break this. A child hinge object would be an alternative, but it would change the hierarchy that the UniqueId and Switch wiring depend on.

Both clips key "localEulerAngles.y" on the root path. Open goes from 0 to 90 over one second, and close goes from 90 back to 0. Keying euler angles assumes the door starts at a yaw of 0, which fits these generated doors. A square door, where sx equals sz, hinges on x. A test should toggle a door and check that its collider bounds land where expected once the open clip has played, and that closing returns the original bounds.